When an alarm with HIGH priority is printed, the priority line shows the wrong name, or none, because the lookup misses the language entry that holds the HIGH label. The printout should show the correct priority name for HIGH alarms, matching the rest of the application, and other priority levels should print as they do today.

Today the print routine builds the language key as "$" plus the numeric priority plus 200, formatted to three digits, and looks it up through uCtrlAlarmConfig.LNG. The comment assumes priority 3 maps to "$203". But eAlarmLevel.HIGH has the value 4, so a HIGH alarm asks for "$204". The HIGH label the printout should use lives under "$203", so the print shows the wrong text.

I could renumber the enum or re-key the language file. But the enum values and "$2xx" keys are probably used elsewhere, so either change could break other screens. The safest fix is local: when the priority is HIGH, use 203; otherwise keep the offset of 200. Once both branches are numbers, IIf is harmless here, and Format still gets a value it can pad. One thing still needs checking: whether a level with value 3 exists, because it would now share "$203" with HIGH. Other places that build this key the same way may need the same fix. A test should print a HIGH alarm and check for the "$203" label, and check that the other levels are unchanged.